The test helper that answers modal windows can only accept message boxes. Any other dialog gets closed, which cancels it. A flow that needs a dialog confirmed, such as exporting the error list to Excel, therefore never runs under test. Every dialog should be answerable the same way.

Right now Dialogs.Answer's timer looks for the private msgbox_text field on the open window. If it finds it, it records the text and sets DialogResult from the answer callback, or OK when the callback is null. If it doesn't, it records the window's Name and calls Close(). Closing a modal form leaves it with a cancel result, so the code that opened it backs out. That is why the export test on btnExl can't get past its first dialog to the "فهرست اشکالات ذخیره شد" message and the saved workbook.

The fix is to stop treating the two kinds of window differently. Each window gets a label: its message text, or its Name when there is no text field. I record the label and set DialogResult from answer(label), defaulting to OK. That drops the special Close path instead of adding a second callback just for dialogs. A Name can be empty, so a label can be "", and tests that expect labels must allow for that. Tests that relied on other dialogs being cancelled now need to return Cancel explicitly. The doc comment needs rewording to match. The export test should pin down that the labels come back in order, that the file is written to the chosen folder, and that its cells hold the error row.